The LRU cache used by the block cache can end up holding the same tag in two slots. After a key is reset, writing to another key that is already cached may land in the freed slot instead of updating the existing one. Reads can then return a stale value, and resetting that key may not fully clear it. Each tag should occupy exactly one slot.

Right now `Set` in `LruCache` walks the slots and takes the first one that is either empty or already holds the tag. If an empty slot comes before the slot that holds the tag, the value goes into the empty slot and the old slot keeps its stale copy. The tag is then duplicated. Which copy `TryGet` finds, and whether `Reset` clears both, probably depends on slot order. Either way, the result is wrong.

I'll keep it to one pass. A slot with a matching tag wins immediately and keeps its age, as the existing comment says. An empty slot is only remembered, as the first one found. After the loop, if no match turned up, the value goes into that empty slot with age set to 0. Only then does the code fall back to evicting the oldest slot. A second full pass would also work, but that isn't needed.

The test should reproduce the failing order on a cache of 2. Set "a", set "b", reset "a", then set "b" again. It should check that "b" reads back its latest value, and that after resetting "b" it is no longer found.